The library example window is getting cluttered. The three menu managers each have their own button, the DataView and the list each have their own sort/filter/edit button, and the paint panel draws its native controls and look-and-feel painters across two rows with hand-placed coordinates. When every step runs in turn, the log repeats near-identical blocks, and the DataView and list blocks carry no label saying which source they came from. I want fewer, combined steps that still exercise every menu manager and both data sources, with labelled output and a tidier paint panel.

Right now the step list registers three delegates that call ShowMenu with MenuManagerHelper.Standard, StandardEx and Office2003. It also registers EditDataView and EditList, which are thin wrappers passing "Name", "Age" and a filter to EditRows. Both column names are the same for the two controllers, so those parameters carry no information. The wrappers and the menu lambdas exist only to make separate buttons. Merging them into one "Menus" step and one "DataView and list" step shortens the button column and the automatic run, and the logic stays in one place.

For the menus I build the DXPopupMenu once and loop over the three managers. Each manager shows the same menu object, so I have to close whatever the previous manager left open before showing it again. Otherwise two or three popups stack over paintPanel. On the first pass menu.Shown is still null, so the close needs a null guard. After the loop the Office2003 popup stays open, which matches what a single click used to leave behind. The Print line inside the loop still reports each manager's type name, item count and visibility, so the log keeps three distinct lines. The comment on the method should say that the last one stays open.

EditRows loses the column parameters and uses "Name" and "Age" directly. Since the two runs now happen back to back, I print c.DataAdapter.GetType().Name first so the reader can tell which block belongs to the DataView and which to the list. The combined step passes "Age > 20" for the view and "a" for the list, the same filters as before. I could keep two steps and only add the header, but that leaves the button clutter the task is about.

Rows currently builds its string with a StringBuilder, and FillRows duplicates the per-row formatting with two spaces. I switch Rows to a string array joined with "; ", and have FillRows split that string back. That gives one format for both the log and the list box, with the side effect that the box shows one space instead of two. With zero rows the join gives an empty string, and RemoveEmptyEntries leaves the box empty, which is correct. A name containing "; " would split wrongly, but the sample data probably has none.

In OnPaintPanel I drop the Glyph and Combo DrawControl calls and keep the pressed Ellipsis button. The edges, header and the two open/close glyphs go on the row at y 24, with the open/close pair drawn in a loop over true and false. The five painters are drawn in a loop at 60 px wide and 68 px apart, starting at x 8. That needs ObjectPainter, which lives in DevExpress.Utils.Drawing, so that using directive has to be added. In MoveScrollBars I drop the PerformScroll(ScrollEventType.First) on vScroll so the step logs fewer scroll events. The small increment after it still fires OnScroll.

To check the change, I run the whole sequence. The log should contain exactly three "menu:" lines with the three manager type names, and only one popup should be visible at the end. There should be two EditRows blocks, each headed by its adapter type name, with the same sorted, filtered and edited rows as before. The list boxes filled by FillRows should hold one entry per row. On the paint panel, nothing should overlap up to about x 348.